The damage simulation's local variable names are hard to follow. The random generator is called `Random`, which reads like the type name. Critical chance is `r` and special-attack chance is `s`. The defender-immunity flag is misspelled `deffenderImmune`. The per-card immunity array is called `MasterEffect`, which says nothing about what it holds. Anyone checking the critical, special and immunity rules has to decode these names first. I want names that say what each value is, and the simulation must behave exactly as it does now.

`m_DamageSimulate` runs the simulation `SimulateCount` times. It works out the element factor before the runs, then checks whether the defender is immune to the master. It also fills one boolean per set-card slot, true when the defender is immune to that card. Empty slots stay false. In each run the master attacks three times, then the cards attack in `order`. For each attack it rolls a critical against the critical fraction. A critical ignores defence. Otherwise defence is subtracted and a negative result is skipped. A card also rolls its special chance against `s_per` per mille and needs enough `sp`. Against an immune defender the card still spends SP on a successful roll but deals no damage.

The logic is fine. The names hide it. `Random` is a local that shadows the usual generator type's name, so every `Random.NextDouble()` looks like a static call at a glance. `r` and `s` carry no meaning. `s` is especially easy to confuse with the SP pool `sp` that sits beside it in the same conditions. `deffenderImmune` is a typo. `MasterEffect` holds card immunity, not anything about the master, so it misleads directly.

I will rename only: `random`, `cri` for the critical fraction, `sPer` for the special chance, `defenderImmune` and `cardImmune`. For `sPer` I avoid plain `sp` on purpose, because that name is already taken by the SP pool. The code also invites other clean-ups. The element factor is recomputed inside the run loop, and the master and card attack branches share a lot of code. I am leaving those alone so this step is a pure rename that can be reviewed line for line. Any restructuring belongs in its own change with its own checks.

Every use has to move together. If I miss one `Random.NextDouble()`, the build breaks or, worse, it binds to something else that happens to be called `Random`. So I will search for each old identifier after renaming. A missed `r` or `s` would not compile once the declaration is gone, which helps. The protected method's name and signature stay as they are, so callers and subclasses are unaffected. The call order of `random.NextDouble()` must stay identical, because the sequence of draws decides every result. The comments about balance, critical percentage and `s_per` per mille keep their meaning. None of them mention an old name.

Related files get the same treatment. In `UpdateData`, `retBool` becomes `isChanged` and `retInt` becomes `newLv`. The comment there that names the flag has to be updated too, or it will point at a variable that no longer exists. In `MyData`, `defR` becomes `bossPower`. I still need to look for other comments or docs elsewhere that mention the old names.

Since behaviour must not change, a test should pin the simulation's output for fixed inputs. If `MTRandom` can be seeded or made deterministic, the test should compare the exact result array before and after. If not, it should check properties that any correct run satisfies. An immune defender with all cards immune should give all-zero damage. A card with zero `s_per` should never spend SP. Non-critical hits should never go below zero.